The element-wise max-index function fails when its input series have different lengths. Reading an element past the end of a shorter series throws, in both the double and the long comparison paths. Series of unequal length should be handled so that, at each position, only the series that actually have a value there are compared.

For each element position i, the code starts indexOfMax at 0 and loops j from 1 up to (but not including) dependent.Count() - 2. It calls GetItemAsDouble(i) or GetItemAsLong(i) on each dependent[j] and keeps the largest. Nothing checks that i is within dependent[j].NumElements. When the series lengths differ, a shorter series gets indexed past its end and the whole evaluation fails. I am adding a guard at the top of the inner loop in both the double and long branches. It skips any series whose NumElements is not greater than i, so that series simply takes no part at that position.

Skipping is better than padding with a default value, because a padded zero or minimum could wrongly win or tie. The starting candidate is still dependent[0] at index 0, so I need to check how far the outer loop over i runs and whether dependent[0] is long enough at every i it reaches. Tests should cover mixed lengths in both the double and long paths, including a position where only some series have data.